When the clipping volume is replaced or cleared, only its direct children are cleaned up, so clipping entities nested deeper keep their observers alive and stay in the entity map. All clipping entities anywhere under the volume should be disposed and removed, without breaking on other entity kinds.

Right now, when ClippingEntity is replaced, the loop walks only ClippingEntity.Children. RemoveClippingEntity then handles any entity that is a RenderableEntity by disposing Entities[Id] and removing the key. The comment in ClearEntities relies on the same cleanup. So any clipping entity nested below the first level is never reached, and its observer leaks. If I simply walked the whole subtree with the current check, every renderable in it would be looked up in Entities. Non-clipping renderables probably have no entry there, so the indexer would probably throw. That is why I am narrowing the check to the clipping entity type. Because this class has a property also named ClippingEntity, I have to write that type with its full name, Ixbera.Main.Engine.ClippingEntity.

I will switch the loop to ClippingEntity.Subtree and update the ClearEntities comment to match. I still need to check whether Subtree includes the root volume and whether it is evaluated lazily. If it is lazy, removing entries from Entities while iterating is fine, since the loop walks the tree, not the dictionary. A test should build a volume with clipping entities nested at least two levels deep, plus some plain renderables. It should then replace or clear the volume and assert that every nested observer is disposed and removed, and that nothing throws.